Two behaviours are not covered by tests. During a doubletap throw, the ball should sit kinematic in the player's right hand before it is released. Using a battery for power mode while a pet's boost is active remakes the pet, and afterwards the player should be powered but no longer invincible. Both need tests so regressions are caught.

The doubletap test runs "doubletap" and "wait 0.6" in one call. It then checks that the target was used, that Stats.Shoot is 1, and that exactly one non-kinematic Projectile exists. It only checks the outcome, so a ball that never attaches to the hand, or is parented to the wrong bone, would still pass. I'll split the wait into 0.2 and 0.4, which keeps the total at 0.6 so the later assertions still hold. In the gap I'll assert that the single kinematic Projectile's transform.parent is Player.Instance.FindBone("hand_R"). Using Single means a stray second kinematic ball would fail the test too.

In the pet test, after touching the FANBOT the player is boosted and invincible, with Stats.Boost at 2. I'll set BatteriesInGame to 1, click the battery button on IngameHudScreen, wait 5, and expect Powered to be true and invincible to be false. The risky case is power mode remaking the pet while its boost is running. The invincibility that boost granted then probably outlives it, because the old pet's boost-end cleanup may never run. That needs checking in the pet and power-mode code. The MUSHROOM run after it stays the same and keeps checking the timescale.